The story tests cover the G6 ending and the camera shake, but nothing covers the G7 tutorial scripts: enemytip, enemytip1, enemytip2 and enemytip3. Each of these scripts runs a timed scene. It walks, jumps or kills the player, toggles tutorial images or menus, and opens the door. If a timing, a movement target or an animator flag drifts, nothing catches it. I want tests for each scene that check what the player sees at key moments, where the player ends up, and that the door opens. A broken tutorial should then fail a test before a playtester finds it.

The story test class has one player helper, `Doll`. It builds a "player" object with only an `Animator` and a `SpriteRenderer`, with no body or collider. That works for scenes that just move a transform. The G7 tutorials are not all like that. `enemytip1` pushes the player with a force so it lands on a tile, then drops through it. `enemytip2` places a bomb, lets the player die and revives them. Those need a real physics player. It has to carry the tag and layer the scripts and colliders look for, and it needs ground to stand on.

So I'll add a few small builders beside `Doll`, not repeat setup in each test. One makes a bare position marker at a given x, for `end`, `put` and `putend`. One makes a door with an `Animator` so I can read its "open" flag. One lays a wide ground box on the "ground" layer. The last builds the physics player: `Rigidbody2D`, `BoxCollider2D`, `Animator` and `SpriteRenderer`, plus any extra components. It gets the "player" tag and layer, a collider of 0.8 by 1 and a gravity scale of 4. `Doll` stays for `enemytip` and `enemytip3`. There only the transform and the animator flags matter, and physics would add noise. The extra-component parameter lets `enemytip1` live on the player itself.

The key test for `enemytip` is that the player does not move before the enemy is gone. I'll build an enemy tagged "bald" with a trigger "point" child. I'll add a `checkenemy` that owns the door, then use `EnemyScenes.Bomb` to arm a bomb near the enemy that is close to going off. After about 4.5 seconds the enemy should be destroyed, `checkenemy.isnone` set and the door open. The player must still be at exactly -6. After more time the player should stand just short of the end, with "idle" on and "run" off.

For `enemytip1` I check three stages. First the player is above the tile with `image2` showing. Then the player is back near the ground under the tile, with `image1` showing and the collider enabled again. That last check catches a drop-through that forgets to restore the collider. Finally the player is near `end` with `image3` showing and the door open. For `enemytip2`, exactly one object tagged "on" should exist once the bomb is placed. Then I wait for "dead", check the player died at the put spot, and check the revive with `iswudi` and the bar showing. At the end the player and enemy are deactivated, the end canvas is up, and the door is open. For `enemytip3` I sample which of pause, pause menu and save are active at set times, compared as a joined name string. I also check that the player has not moved before the run and ends on the end spot.

The ranges are loose on purpose where physics and walking speed decide the exact stop, with exact checks only where the scene should not move at all. `checkenemy.isnone` and `enemytip2.iswudi` are statics. I still need to confirm the base test class resets them between tests, as the shake test had to reset `CameraShake.isshakeCamera` by hand. The new code uses `Concat`, `Where`, `Func` and `Type`, so I need to check that the System and System.Linq imports are present at the top of the file.